The IPv6 "show joins" command definition sets its Interface and Display Level options using the old input-control and shared-values names. The other command modules now use a single naming scheme. Bring this module in line so every command definition resolves against the same declarations.

This module builds two sub-items. The first is Interface, with the switch "interface=", and it takes a NIC name from a browse dialog. The second is Display Level, with the switch "level=". Both set InputControlType from inputControlType.textType or inputControlType.comboboxType. The Interface item also sets SharedValuesGroupIndex from SharedValuesGroup.NicNames. The sibling command modules are moving off several inconsistent spellings: inputControlType, MyItemTypeEnum, ClsTypes.enumInputControlTypes and MyCommandTypeEnum. They are moving onto InputControlTypeEnum.TextBox and InputControlTypeEnum.ComboBox, and for the NIC-name group onto SharedValuesGroupStruct.NicName. If the old names go away, this file will stop compiling.

The edit is a straight rename. The text box stays a text box, the combo box stays a combo box, and BrowseDialogTypeStruct.NicName stays as it is. I also need to confirm that SharedValuesGroupStruct.NicName refers to the same group the old NicNames value did, so the shared interface values still link up across commands. Any code that compares InputControlType against the old members probably needs the same update. A useful test is to build a command from this module and check that the control types and the shared group come out unchanged.